The USB firmware-download code, and the capture start-up code elsewhere, contain casts that do nothing: values are cast to the type they already have. They add clutter, probably trigger redundant-cast warnings in the IDE or analyzers, and make it harder to see where a real conversion happens. I want these no-op casts gone, with no change in behaviour. Control-endpoint setup, chunked transfers and option freezing must work exactly as they do now.

In the download routine, the control-endpoint setups assign `CyConst.REQ_VENDOR` and `CyConst.DIR_TO_DEVICE`, and the first also assigns `CyConst.TGT_DEVICE`, through an explicit `(Byte)` cast. These constants are probably already declared as bytes, so the cast changes nothing and I can assign them directly. In the chunked write loop, `ControlEndPt.Value` is set from `(ushort)(addr)`. That only adds nothing if `addr` is already a `ushort`. I need to confirm its declaration before dropping the cast, because a wider integer type would stop compiling or would silently need the narrowing. I leave the `(int)addr` in `Array.Copy` alone, since that one widens to the parameter type. I also leave `(Byte)0xA2` and `(Byte)0` for now. Literal constants convert implicitly, but they read as intent about the wire format. In the capture start-up code, `CloneMe()` on the hardware options probably returns an `OptionBag` already. If so, the cast on `FrozenOptions` is redundant too, but I should check its declared return type before removing it.

Nothing else should need to change, since this is purely about types. The main check is that the project still builds without new errors. A firmware download should then send the same request codes, values and byte counts as before. Starting a capture should still read `AnalogTriggerLevel` from the frozen options.